Card-level logic cannot see which recruitment round a character on the field came from. Nothing walks a character's conditions newest-first. Both are needed: a hurl-style slot effect must fire only for the same recruitment of a character, and some conditions must be undone in reverse order of application.

The character class forwards several card-description properties, such as Owner and IsToken, each marked JsonIgnore so it is not serialized. RecruitCount is not among them, although CardDesc has one. The new slot condition that damages neighbours when a hurled character lands compares character.CardId and character.RecruitCount. It needs that value on the character so that a re-recruited copy of the same card does not set it off. I am exposing it the same way as Owner: a read-only, JsonIgnore pass-through to CardDesc. That keeps the state in one place.

ForeachCondition iterates a copy made with ToList, so actions may add or remove conditions while it runs. I am adding a reverse variant. It copies first, then reverses that copy with Enumerable.Reverse, which keeps the same mutation safety. When one condition overrides another, for example controller changes, undoing them newest-first should restore the earlier state correctly. Tests should check that the order is newest-first, that removing conditions during iteration is tolerated, and that a re-recruited card does not trigger the slot condition.